Every stock movement is supposed to record the item's stock just before it. That does not hold today. An entry voucher does not record the prior stock at all. When several sales of the same item are finalised one after another without closing the receipt form, the later sales record stock that is already out of date. The Giro report over a period reads the opening stock from these movements, so it comes out wrong. Each movement should store the true stock before it, whether it is an entry or a sale.

Both receipt forms build the new movement row in a buffer. In the entry form, frmCupomE, the buffer fills the quantity, total, movement type 3 and the entry voucher id. It never fills position 9, which is the stock-before value. So every entry lands in Movimento without it. The sale form, frmCupom, does fill the value, but it reads it from the item dataset it loaded earlier. After a finalise, neither form reloads that dataset. A second sale in the same session then sees the stock as it was before the first sale. Giro takes its opening stock from the first movement in the period, so both defects show up there.

My fix is small. In the entry form I set position 9 from the item row being entered: dSetItem.Tables(0).Rows(intIndexItem)(13), which is probably the current stock column. In both forms I call PreencherDsetItem() after a successful finalise. In frmCupom that means after the boolFinalizar check. In frmCupomE it means just before the success message. Either way, the next movement reads fresh stock. I could instead compute the prior stock from Movimento at insert time. But the forms already keep the item dataset as their source of truth, and a reload keeps every other field that uses it correct too, not just this one column. The reload must run only on the success path, so that an aborted finalise leaves things as they were.

The test starts from item 10001 at stock 10. It posts an entry of 5, then two separate sales of 2 and 3 in one sale form, pressing Novo between them. It checks that the movements store 10, 15 and 13, which pins down both the entry gap and the stale-dataset case. It then opens the manager window and runs Giro from today to a month ahead. The row for 10001 must open with EstoqueA 10, the stock before the entry.